Several local variable names in the License Manager views are misspelled. The upgrade flow has `selectLiceneType`, one view's property-change handler has `descriptior`, and the XML request handling has `toIngore`. The typos make the code harder to read and search, and they look careless to anyone maintaining it. Each one should get its correct spelling, with no change in behavior. The upgrade dialog, the dirty-tracking logic and the XML copying must work exactly as they do today.

In the upgrade handler, the code takes the LicenseType of the selected Purchase and asks LocalData for a suggested upgrade type. It then builds a SelectLicenseTypeWindow held in a local named `selectLiceneType`, sets its title, owner, startup location and initial LicenseType, and shows it. If the dialog returns true, the chosen type is read back into `selectedLicenseType`. It is also read a second time when setting `upgradeTo.To` on the UpgradeLicensesWindow. I am renaming the local to `selectLicenseType` at every use: the declaration, the four property assignments, the ShowDialog check and both reads of LicenseType. Nothing else in the method changes. The odd `"]"` in the title concatenation stays as it is, because this is purely a naming fix.

The same kind of cleanup applies elsewhere. `descriptior` becomes `descriptor` in a PropertyChanged handler that checks the entity state. `toIngore` becomes `toIgnore` where the property list is copied and passed to CopyFromXml. All of these are method locals, so nothing outside the method binds to them. A rename cannot change behavior as long as every reference is updated. The compiler would reject any reference I miss, so a clean build is the main check. A quick manual run of the upgrade dialog should confirm that the chosen license type still reaches UpgradeLicensesWindow.To. I should also grep for any remaining occurrences of the misspellings.